The save ID read from each "no" + 10-digit data file name is wrong when the program runs where the path separator is not a backslash. The ID should be read correctly whatever separator the platform uses, so saved items keep their identities.

Right now, in ItemsList, SaveID comes from slicing fname. InStrRev looks for the last literal "\", the offset is +3 to skip that character and the "no" prefix, and Mid takes 10 characters that Val turns into a number. On a system whose separator is "/", InStrRev finds no backslash and returns 0. Mid then starts at position 3 of the full path, so Val reads some directory text and gives a wrong ID, probably 0. I can fix this by searching for Path.DirectorySeparatorChar instead of the hard-coded backslash. That keeps the current Mid/Val logic and offset unchanged, and I update the comment to say "last separator".

Another option is Path.GetFileName followed by stripping the prefix. It is cleaner, but it changes more than I need. The file probably also has to import System.IO, so I need to check that Path resolves there. One edge case is a path that mixes separators, such as a Windows path with "/" in it. Windows' DirectorySeparatorChar is still "\", so behaviour there stays as it is. A test should take "...\no0000000042.dat" on Windows, and the "/" form on other platforms, and check that it yields 42.